In MainWindowViewModel, the private window-service field is named `_WindowService` and the matching constructor parameter is `WindowService`. These break the naming used everywhere else in the class, where private fields are `_camelCase` (`_service`, `_isLaunch`, `_isTabItemEnabled`) and parameters are camelCase. The capitalised parameter also reads like the type or a property, which is confusing. The goal is names that follow the class's own style, so the code is easier to read and review. Behaviour must not change: every dialog, title update, print and save path should keep working exactly as it does now.

The view model holds an `IWindowService` in a readonly field called `_WindowService`. The constructor fills it from a parameter named `WindowService`. Almost every UI-facing method goes through that field to get the main window. These include `ChangeTitle`, `ClearTitle`, `SaveFileAsync`, `OpenPrint`, `OpenPreWatching`, `LaunchCreateNew`, `UploadXML`, the print paths, the about dialog and the error message windows. A few calls get other objects instead: `GetConditionTabView`, `GetConditionTabViewModel`, `GetIncomeTabViewModel` and `GetIncomeTab`.

There is no functional problem, only inconsistent naming. The other private fields declared next to it are `_service`, `_isLaunch` and `_isTabItemEnabled`, all lowercase after the underscore. The parameter `WindowService` is PascalCase, which in C# usually signals a type or a member. Inside the constructor, the assignment `_WindowService = WindowService` looks like it copies a property into a field, and that misleads a reader. So I want the field to be `_windowService` and the parameter to be `windowService`.

I considered two other approaches and rejected both. The first is to drop the underscore and use `this.windowService`. That would clash with how `_service` is written, so the underscore prefix stays. The second is to expose the service as a property. That would widen the class's surface for no benefit, since nothing outside needs it. The narrowest change is a pure identifier rename, and the IDE rename refactoring handles it best, so no usage is missed. The field is private and appears many times, so a missed reference would show up as a compile error rather than a silent behaviour change.

The edge cases are few but worth checking. If another `windowService` local or field already existed, the rename could collide or shadow it, and I should confirm none does. The parameter name becomes part of the public constructor signature. Any caller passing it as a named argument (`WindowService: ...`) would break, and the same goes for a DI container or XAML design-time code that binds constructor arguments by name. Most containers resolve by type, but I should still search the project for named uses of `WindowService` before finishing. The interface name `IWindowService` itself stays as it is.

Nothing else in the file needs to change. Every body keeps the same calls in the same order: the `IsEnabled` toggling in the `finally` block, the `while (!...IsVisible)` wait in `LaunchCreateNew`, and the `ShowDialog` owners all stay put. Only the identifier differs. Other view models may use a similar capitalised field. Aligning those would be a separate, consistent cleanup, and I would check them but not fold them into this change.

A test does not have much to pin here, since this is a rename. The main proof is a clean build. Beyond that, an existing or simple test can construct `MainWindowViewModel` with a fake `IWindowService` and check that `ChangeTitle("x")` sets the main window title to "x - Декларация 2024" and that `ClearTitle` restores "Декларация 2024". That confirms the injected service is still stored and used. A quick manual run should also cover opening a file, printing and the about dialog, to confirm the dialogs still get the main window as their owner.